The alert controller in the PingMonitor web app checks severity, state and hold-type values from the URL against bare numeric ranges such as 0..2, 0..3 and 0..6, and compares state to 1 and 0 directly. These numbers silently encode the AlertSeverity, AlertState and AlertHoldType enums. If those enums are reordered or extended, the checks will quietly drift out of sync. Filter overrides and bulk updates should validate against the enum definitions themselves, and what they accept today should stay the same.

Right now the controller reads "f[asv][eq]", "f[ast][eq]", "severity", "state" and "acknowledge" through URLQuery.GetLong. It accepts a value only when it falls in a hard-coded range: 0 to 2 for severity, 0 to 3 for the state filter, 0 to 6 for hold type. State is compared to the literal 1 for on-hold and 0 for active. Accepted values are then cast straight to the enums. The literals carry no meaning on their own, and nothing ties them to the enum declarations. The comments still say "0..2" and "0..6", so I'll check whether they should be reworded so they don't go stale.

I'll state each bound as the enum member cast to long: AlertSeverity.Critical to AlertSeverity.Minor, AlertState.Active to AlertState.Cancelled, AlertHoldType.Minutes5 to AlertHoldType.Till, and AlertState.OnHold and AlertState.Active for the equality checks. Enum.IsDefined is another option, but the values arrive as nullable longs. I would need extra conversions and null handling, and the range semantics would quietly change if an enum ever had gaps. Keeping the same comparison shape changes the least. The lifted comparisons on Nullable<long> still come out false for null, so an absent parameter stays rejected.

This only keeps today's behaviour if those members really sit at the ends of their ranges: Critical=0, Minor=2, Active=0, OnHold=1, Cancelled=3, Minutes5=0, Till=6. I need to confirm that in the enum declarations before relying on it. A test should pin the accepted edges and the first rejected values on each side, plus the absent case: severity -1, 0, 2 and 3; state filter 3 and 4; hold type 6 and 7; and state 1 with and without a valid "acknowledge", which should come out OnHold and null.